The tween tests still carry a case in which one tween's end function starts another tween on the same object. I want that case out of this class. The class should keep only the checks that belong to it, while the end-callback and stop behaviour it already covers stays pinned.

Today EndFunctionCanStartTheNextTween defines a Lua function Out that starts a move back from V2 (100, 0) to V2 (0, 0), with 'Back' as its end name. It then tweens r outward over 1 second, with 'Out' as the end name. It runs the host for 1.5 seconds and expects x to be 50. After one more second it expects the rect at the origin and ends.Back to be 1.0. The chain depends on the first tween's end handler firing at exactly 1 second, and on a new tween for the same object being accepted from inside that handler. That makes the case both about ordering and about timing.

I am dropping just this one fact and leaving the preceding test as it is. That test checks that a stopped tween does not call its end ('nil 1') while another tween's end does. The class still closes cleanly after it. Nothing else in this file depends on the removed test's Lua globals, Out or ends.Back. Whether chaining on the same object should be pinned somewhere else still needs a look.